The X-ray source controllers have misspelled names in their code: every `Initialize` takes a parameter called `bouteRate` instead of `baudRate`. This controller also names its command-processing thread `refreshThread`. These names mislead readers and show up in the `IXRaySource` signature that callers see. They should be corrected across the controllers without changing behaviour.

In this controller, `Initialize` takes `bouteRate` and passes it straight to the `SerialPort` constructor. `StartCommandProc` builds the worker thread in a local called `refreshThread`, but the thread is named "CommandProc" and runs the command loop, so that local name suggests a polling/refresh loop that it is not. Both are naming problems only. Nothing in the port setup or the thread's loop needs to change.

Because `Initialize` is declared on `IXRaySource`, I rename the parameter there and in every implementing controller at the same time. That keeps the signatures consistent, and any caller using named arguments sees the same name everywhere. Other misspellings of the same kind get fixed alongside it: `m_ModelQuerySigal`, the checksum local called `and`, and the "Genic Info" region. Renaming a C# parameter can break callers that pass `bouteRate:` as a named argument, so I should search for those. Otherwise this is compile-only. A build, plus a check that connecting still opens the port at the configured baud rate, is enough.